The translate controller moves its object on the first frame it is enabled, even when autoPlay is false and nothing has asked it to move. Objects that should wait for a trigger jump early. Movement should begin only when autoPlay is set or when a caller explicitly starts it.

Right now the controller's public method that sets _translateOnStart to true is named Start. Unity also calls a method with that name as its lifecycle message, once when the component is first enabled, so that call always runs. Reset can set _translateOnStart from autoPlay, but Start then forces it to true and an enabled controller begins moving regardless. The doc comment on Start even describes this as intended, and it defeats autoPlay = false.

I could keep the name and make Start skip the first call, but that is fragile and leaves a public API that Unity can still invoke. Renaming the method to Play removes it from the lifecycle, so only explicit callers trigger movement, and I update the Reset comment to match. Every existing caller of the old Start elsewhere in the project still needs a look, including any string-based calls, and each must be switched to Play. A test should check three things. A controller enabled with autoPlay false stays still after its first frame. It moves once Play is called. Reset with autoPlay true still moves it.